The typed data tables in RS_GarleNo, BoEqtEvtDeclareTrn among them, each declare their own RowChanging, RowChanged, RowDeleting and RowDeleted events. Their handler delegates are being gathered into one shared place. The event members should end up declared exactly once per table, so the dataset stays consistent and builds cleanly. Code that subscribes to these events must keep working.

Right now the BoEqtEvtDeclareTrn table class declares four public events: BoEqtEvtDeclareTrnRowChanging, RowChanged, RowDeleting and RowDeleted. All four use BoEqtEvtDeclareTrnRowChangeEventHandler and carry the TypedDataSetGenerator GeneratedCode attribute. The handler delegates are moving into a shared partial DsProEqtBo file, and the sibling tables are dropping their in-class event declarations too. These declarations probably need to come out of this class as well. VB does not allow a partial class to declare the same event twice, so keeping them here next to a consolidated declaration would fail to compile. I am deleting only the event lines and leaving the surrounding properties and DebuggerNonUserCode members alone.

The risky part is what still refers to these names. The table's row-change overrides probably raise these events, and callers may attach handlers with AddHandler or Handles. I still need to check that each of the four events is declared somewhere with the same name and handler type. If not, every RaiseEvent and subscription breaks. A build is the first check. A test should then attach a handler to BoEqtEvtDeclareTrnRowDeleting and to RowChanged, delete and edit a row, and confirm that each handler fires once.